The equipment tests check the "not enough resources" path twice, once for strengthening (too little gold) and once for refining (too little metal), and both copy the same five-step sequence by hand. That sequence sends the action, runs frames, checks that the Quick_Buy dialog shows, checks that the warning text ends with the offered shortfall, and checks that no command was sent. The duplication makes the tests harder to read and lets the two copies drift apart. I want this refusal check expressed once and reused, with exactly the same assertions as now.

Today the strengthen test and the refine test each spell out the refusal check inline. Each one sends a message to the screen's GameObject ("StrengthenItem" or "BeginRefineEquip") and runs two engine frames. It then asserts that StartupStage.DialogShows("Quick_Buy") is true and that the warning label's text ends with a newline followed by the offered amount. Finally it asserts that Sent(...) is empty for the matching command, Cs_EquipEnforce or Cs_Equip_Refine. The only help they share is a small WarningContent() helper that digs the label text out of the Warning(Clone) hierarchy. Everything else is repeated.

The two copies differ only in four values: the screen, the action name, the offer string, and the command name. So I'll replace WarningContent with one static helper that takes those four values and does the whole sequence. I'll give it a comment saying what the scenario means: the exchange dialog offers the shortfall and nothing is sent. WarningContent has no other callers in these tests, so I'll fold its lookup into the new helper. A separate function just for that lookup would add no value.

Another option would be to fold the success path in as well, since each test later tops up the resource and resends. But the follow-up assertions differ between strengthening and refining, so forcing them into one helper would hide real differences. Only the refusal step is truly the same.

I want the behaviour to stay exactly as it is. The helper still runs 2 frames, still uses EndsWith with the leading "\n", and still asserts emptiness on the specific command. The call sites build the offer string the same way as now, a number plus Global.GetString(9311) or Global.GetString(9314), so the expected text is unchanged. Nothing outside this test class needs to change. Each test should still fail at the same point if the dialog is missing, if the shortfall text is wrong, or if a request leaks out. Because the helper keeps the same assertions and order, those guarantees stay as they are.